The issued/received invoice UUID lookups that filter by invoicing-date range misbehave when the SQL Server session's language or date format is not English-style. Dates can be read with month and day swapped, so ranges silently match the wrong invoices or fail with an out-of-range conversion. The lookup should read the start and end dates the same way under any server language setting.

Right now the query builds its date literals with fhaini and fhafin formatted as "yyyy-MM-dd H:mm:ss" and embeds them in quotes inside dateadd/datediff. When SQL Server converts that string to datetime, the dashed "yyyy-MM-dd hh:mm:ss" form is not language-neutral. Under a session whose language implies dmy order, which is likely for this Spanish-named schema, the server can take it as year-day-month. A date like the 15th of a month then fails conversion, and a day of 12 or lower is silently swapped with the month. That wrecks the day-inclusive comparison against FechaFacturacionSAT. The "H" hour specifier also produces a single-digit hour for early times.

I am switching the literal to "yyyy-MM-ddTHH:mm:ss". ISO 8601 with the T separator is read the same way regardless of SET LANGUAGE or DATEFORMAT, and HH keeps the hour two digits. Parameterizing the query would be cleaner, but SqlHelper.ExecuteDatatable is called here with only a SQL string and a connection string, so I keep the same string.Format shape. The same formatting appears in another method in the codebase that builds the equivalent query against tableName, and it needs the identical fix so the two paths agree. A test should run under a dmy-language session, use a range whose end day is above 12, and check that boundary-day invoices are included at both ends.